On Sara's team dashboard for coaching, picking Counter Coaching and tapping its Completed tile should list the team members who completed that coaching; here that is Ravi. Today the tile seems to open her own results, or an empty "No Records Found" list. A supervisor uses these tiles to see who on the team finished a coaching, so landing on her own results defeats their purpose. The coaching results scenario should also cover this drill-down, so that the tile keeps opening the team list.

The coaching results test has Sara open Evaluation Results and Team Results. She checks Completed and Not Attended, and then Ravi takes over. The test picks Ravi's screen as the first one that starts with "MENU (EvaluationResultsPage)". The dashboard route is never exercised. My likely cause is that the results page models call GetuserPrivilegeDetails as async void from Init. The code after that call, which decides between the team view and the supervisor's own results, then runs before the privileges are loaded. I also suspect the dashboard tile handler pushes the results page without storing the tile's status in preferences for some titles. In that case the page filters on a stale status.

So GetuserPrivilegeDetails should become an awaitable Task and be awaited in Init. That keeps the ordering explicit. Adding a delay or retry on the page would only hide the race. One page model calls it in Init without using the result, so that call can simply go. The tile handler should set Constants.STATUS for Not attended, Evaluated and Not evaluated before pushing the page, as the other tiles probably already do. I still need to check that Completed sets its status.

In the test, Sara backs out twice from Team Results after Not Attended. She goes to Dashboard, taps Coachingtxt and then TEAM EVALUATION, and searches "Counter". She opens the first list item, taps Dashboard item 2 (Completed) and shows the screen. That screen now also starts with "MENU (EvaluationResultsPage)", so Ravi's screen has to be taken with Last, not First. The tile screen should assert a one-item list whose first row is "Nair, Ravi", and that "No Records Found" is absent. The comment should say that the Completed tile opens the team members who completed the coaching.